GroupSetup in V1_0R3 has two problems with its ReadingSetup and ThicknessSettings members. Equals throws a NullReferenceException when either member is null on the instance it is called on. Clone returns a copy that shares those two objects with the original, so editing the copy also changes the original. I want Equals to handle null members, with two nulls counting as equal, and Clone to return a copy that is fully independent. The other GroupSetup versions need the same fix so they all behave alike.

At present Equals calls this.ReadingSetup.Equals(other.ReadingSetup) and this.ThicknessSettings.Equals(other.ThicknessSettings) directly. If either member is null on this side, the call throws instead of returning a result. The doc comment even requires them to be non-null. Clone copies both members by reference, so any change made through the copy shows up in the original, and the reverse. That defeats the purpose of a copy that is kept as setup history. I plan to switch to the static object.Equals(a, b). It treats two nulls as a match and a single null as a mismatch, and it still delegates to the instance Equals when both members are set. That is simpler than writing null checks by hand. For Clone I will use ReadingSetup?.Clone() and ThicknessSettings?.Clone(), which relies on both types having a Clone method. A null member stays null in the copy.

The two doc comments need rewording to match the new behaviour. The sibling versions (R0, R1, R2, R4, R11) get the same treatment. In the versions with CScanSources I add a null-tolerant SequenceEqual, and in R11 GroupPositions gets cloned as well. The other GroupSetup versions are not all covered above, so they still need a look. Tests should check four things. Equals must not throw when members are null. Two nulls must match, and null against non-null must not. Finally, changing a member of the clone must leave the original unchanged, while the clone still compares equal to the original straight after cloning.